The registration tests keep their own private helper for creating a server account, which duplicates the shared account helper. The shared helper can't be used because it always invents its own user name, while these tests need an account under a specific email address. I want one shared way to create a password account on the server that any test can use, either with a name it chooses or with a fresh one. That way account setup stays in one place and behaves the same in every test.

Right now the registration tests post to api/Account/Register through a local Register(name, password), sending only UserName, Password and ConfirmPassword. The shared RegisterUser(password) always makes a random "user…" name and also sends an Email field. Its default password is "secret12". The registration tests need the account under the address they generated, so they can't use it as it is. I'll change RegisterUser to take an optional name, falling back to the random one with ??=, and fix the password at "secret12". I'll also drop the Email field so the request matches what the local helper sent. Then the local helper can go. The existing callers of RegisterUser that pass a password, and anything that relied on the name@example.com email, still need a look.

One test needs care. The step-2 "name already taken" test registered the address with "other12" and then checked that the original account still signs in with that password. With the fixed password it registers with "secret12", and the app types "secret1". The two differ, so SignsIn(email, "secret12") still shows the existing account kept its own password rather than being overwritten. The taken-address and forgot-password tests only need the account to exist, so the fixed password suits them. This file keeps its own HttpClient for SignsIn, so its usings stay as they are.